The raw packet view in the navigation viewer gets sluggish and jumpy once traffic is flowing. Every time new packets arrive, the whole window of recent lines (up to 500) is redrawn, and the view is forced back to the bottom. That causes visible flicker and makes the panel hard to read while a unit is streaming. I want the panel to keep showing the most recent 500 raw packets, oldest first, newest at the bottom. It should stay in the same monospaced "direction, two spaces, hex" format and update smoothly as packets arrive. The existing tests must still be able to read back what the panel shows.

Today rawDataCtl keeps its own Queue of formatted strings, capped at maxLines (500). For each packet in packetQueue it builds the direction plus two spaces plus the hex string. It dequeues the oldest line when the queue is full and enqueues the new one. After the loop it copies the whole queue into a string array and assigns it to textBox_raw.Lines. It then moves SelectionStart to TextLength and calls ScrollToCaret. So every update, even for a single new packet, replaces the full text of a multiline TextBox that can hold up to 500 lines. The control re-lays out and repaints everything, and the caret jump drags the view to the end. That full rebuild is where the cost and the flicker come from.

The data is really a bounded list of independent lines. A ListBox models that directly. I can add one item per packet and drop the oldest with Items.RemoveAt(0) once Items.Count reaches maxLines. Then the separate Queue goes away, because the control's item collection is the buffer. I wrap the loop in BeginUpdate/EndUpdate so a batch of packets causes one repaint rather than one per item. I set TopIndex to the last item so the newest line stays in view without touching any caret or selection. I considered keeping the TextBox and using AppendText. But trimming the first line off a TextBox still means rewriting its text, so the cost only moves around. A ListBox handles removal at the front natively. The trade-off is that users lose free-form character selection inside the panel. That seems acceptable for a read-only log.

Edge cases. The early return for a null or empty packetQueue happens before BeginUpdate, so that path never leaves the list in update mode. When the loop runs, at least one item has been added, so Items.Count - 1 is a valid TopIndex. The cap check is "greater than or equal" before adding. That keeps the count at exactly maxLines at steady state, the same bound the queue enforced. Hex lines can be long, so I enable HorizontalScrollbar. That replaces the TextBox's ScrollBars.Both and WordWrap = false, which kept long lines from wrapping.

In InitializeComponent I swap the field and its construction. I keep the Courier New 8.25 font, the Fill docking, the location, the size, the TabIndex, and the control ordering under the title label. I set IntegralHeight to false so the docked list fills the area exactly rather than snapping to whole rows. The explicit Window back color and ReadOnly settings were TextBox concerns and aren't needed here.

Anything that reaches into the control by field name has to follow. The tests read textBox_raw.Text through the Priv reflection helper. They need to read the list instead, joining its items with newlines so existing assertions on the text keep working. While touching the tests, I'll pull the Pump, Connect and Answer helpers out of the configuration tests into a shared Gui helper. That way other GUI tests, probably including the raw data ones, can drive Form_navView the same way.

A test should pin down three things. First, after a batch of packets, the panel shows each as direction, two spaces and hex, in arrival order. Second, feeding more than 500 packets leaves exactly the last 500, with the oldest dropped. Third, repeated updates append rather than duplicate earlier lines.